Two lookups against Tb_SBJCSjsbd misbehave. In the declare path, what is meant to fetch matching records instead builds a delete statement, so the rows go missing rather than being read. The ordered lookup filters on a bare column name, with no value to compare against. Both should return only the rows whose chosen column equals the selected value, and should leave the table unchanged.

When IsDeclare is true, the first method builds "delete from Tb_SBJCSjsbd where {0}='{1}'" and passes it to VgabotJ25E.Select_Record, which is a read call. The result goes into ds, a DataSet that is then used as a query result. So the statement is simply the wrong verb. It should be "select *" with the same filter, keeping ImportanceCommanCollectionItem.ColumnName and the EscapeSqlValue-wrapped ColumnValue as they are. The second method, which calls Select_Record_Order with an empty sort argument even though it sets sortString to "SBNO", builds "where {0}" from ColumnName alone. That is probably invalid SQL, or at best not the filter anyone intended.

I'll make both builders use the same "{0}='{1}'" form as the rest of the file, with the value passed through EscapeSqlValue. The column name is still put into the query as raw text, as before. The else branch of the first method isn't affected. A test should confirm that a declare-mode query returns the matching rows and that the row count in the table stays the same afterwards. It should also check that the ordered query returns only rows where the chosen column equals the chosen value, including a value that contains a quote.